The test classes each set up game state their own way and disagree: some reset the menu state and some don't. Because that state is static, level-play tests can depend on which tests ran before them. Every test should start from the same clean state.

Right now the LevelPlayTests constructor sets EngineHost.ResourcesPath, points PersistentDataPath at a fresh temp folder, calls GameLogicStatic.LoadPlayerData and seeds GameLogicStatic.rnd with 7. It never touches GameLogicStatic.menuLogic. MenuLogicTests and MapTests do set that to home, so whatever an earlier test left there can leak into a level run. The same setup is copied almost word for word across several classes, each with its own folder prefix.

I'll move the common part into one abstract base constructor: a fresh save folder, loading player data, and menuLogic set to home. Every test class will derive from it. A shared base fits better than a fixture, since xUnit makes a new instance per test and the reset must happen every time. Base constructors run first, so LevelPlayTests keeps only its seeded rnd, and that runs after the shared reset. The base doesn't set ResourcesPath, so I still need to check that its default resolves under the test output. A test should show that a level run gives the same output whether or not a menu test ran before it.